On the alloy hit standard screen (frmAlloyHitStandard), Save only persists the row that is currently active. If a user adds several rows, or adds rows and also opens an existing row with Update, every row except the active one is lost. Which kind of statement gets sent also depends on whichever button was pressed last. Save should persist every added row as a new record and every opened existing row with its edits.

Right now the save handler reads ELEMENT, ACTUAL_STEEL, the LOWER_LIMIT_* columns, MEMO and ISLOWLIMIT from urGridLTemp.ActiveRow only. It uses strMess as a mode switch. When Add set the save text, "frmSAHit_Save.select" heads the parameter list. When UpdateGrid set the modify text, the handler sends an update statement instead. If neither has run, no statement name is added at all. So only one row is ever sent, and the statement type follows the last button pressed, not the row itself. My plan is to loop over every row in the grid and skip any row whose Activation is not AllowEdit, because Add and Update are probably what open a row for editing. For each remaining row I decide per row: if its underlying DataRow has RowState Added, I send "frmSAHit_Save.select", otherwise "frmSAHit_Update.select". Each row gets its own parameter list. I prefer this to tracking rows in a separate list, because the grid state already records which rows were opened and which are new. I still need to check whether strMess is used anywhere else, and how the id and result are handled inside the loop.

The test should seed an existing Mn row, then add Cr and V, then click back onto Mn, Update it, and Save. It should assert that the table ends up with exactly Cr 0.1, Mn 0.35 and V 0.1. That covers both inserts and the update in a single save, even though the active row is the updated one.